GetPageSubstring cannot return a selection longer than 32768 characters whole. Long ranges come back cut off or fail outright, so callers pulling large spans of page text lose content. It should return the full requested range however long it is.

Right now GetPageSubstring always allocates a ushort buffer of 32768 and hands it to pdfium. ConvertUintArrayToString then scans for the terminating zero, but it stops at a hard-coded 32768. pdfium writes the requested characters plus a closing zero. So a range of 32768 characters or more overruns what the buffer can hold and cannot come back whole. The scan limit has the same number baked in. I'll size the buffer to the larger of 32768 and endCharIndex − startCharIndex + 1, which keeps the old minimum for small ranges and leaves room for the terminator.

The scan in ConvertUintArrayToString then has to use buffer.Length, not 32768. Otherwise a larger buffer would still be truncated at 32768, and a smaller one passed by some other caller could index past its end. Both changes have to go together. A test should build a page with text well past 32768 characters, for example 4000 repeats of a ten-letter word joined by spaces. It should request the full range and check that the result equals the input exactly.